Media file paths during import are resolved from the record alone, with no explicit data context. Path resolution should go through the record's own data context, so that imported treatment files are saved to and loaded from the correct location for the project being imported into.

Right now the importer resolves file locations straight from the record. When it builds the basic structure, it calls m2.GetAbsoluteFilePath() and then saves the dto to that path through XmlUtil.Save. When it looks for an existing treatment, it calls existing.TryFindExistingMediaPath(out var path) with no context. Both calls leave it to the record to work out which data context it belongs to. Path resolution probably now belongs on the data context, or at least needs one passed in. So I route it through m2.DataContext.GetAbsoluteFilePath(m2 as IRecordWithFile), and I pass existing.DataContext into TryFindExistingMediaPath. I use the context the record already carries rather than the importer's own ImportContext, because the record's context is the one that owns the file.

One edge case: the cast `m2 as IRecordWithFile` yields null if m2 doesn't implement that interface, so I need to check how the context method handles null. The new signatures of these helpers live in other files and must match these calls. A test should confirm that an imported treatment is saved to the path its record's context reports, and that the existing-treatment lookup finds the file through that same context.